The GOPool class carries small bits of noise that make it harder to read. There are redundant casts where Unity's generic APIs already return the right type, a comment that reads "object's boy", and a doc summary that says "cashed" for "cached". The wanted outcome is tidier code with correct wording and no change in behaviour.

CreateObject calls UnityEngine.Object.Instantiate with a GameObject source and then applies "as GameObject". The generic Instantiate overload already returns the source's type, so that conversion adds nothing. In RecycleGameObject, GetComponent<MeshRenderer>() already returns a MeshRenderer, so the explicit cast is also redundant. Removing both changes no types and no runtime behaviour, and the returned object and the material reset stay as they are. I prefer dropping the casts to switching to a non-generic call, because the generic forms carry the type themselves.

Two comments are wrong as written. The comment in FreeGameObject says "object's boy", and it should say that attached objects are destroyed too, which matches the Rock cleanup that follows it. The Cleanse summary says "cashed", which should be "cached". None of this touches logic, so there is nothing new to test. The one thing to confirm is that the project still compiles and that recycling and cleansing tiles behaves the same as before.